The player controller ignores in-run and outfit boosters. Picking up a speed or health booster, or wearing a boosted outfit, changes neither movement speed nor starting lives. Teleporting is also unavailable until something enables it. Boosters should take visible effect on the player.

Right now Control computes default lives from its own defLifes field times Quasatec.Boosters.lifeBoost. Velocity is dir times speed times Quasatec.Boosters.speedBoost. Neither value consults BoosterManager, so its health and speed boosts have no effect here. I'll take the base life count from BoosterManager.GetMaxLifes() and still scale it by lifeBoost. Velocity gets BoosterManager.speedMultiple multiplied on top of the existing factors. I'm keeping both factors instead of dropping the older Boosters system, because MagnetBulletZone follows the same pattern of multiplying both. Replacing one could break callers still driving the old values.

Two small fixes ride along. isAvailableTP defaults to true, so tunnelling works from the start. The velocity branch also sets h and v from the clamped dir, so anything reading them sees the actual input. One thing to check is that GetMaxLifes returns a sane base before any booster is applied, probably equal to defLifes. A test should confirm that a speed pickup raises rb.velocity and that a health booster raises GetDefaultLifes.